The three read paths that arm a disconnect timer all force the read-timeout constant through an explicit int cast before passing it on. The cast looks redundant and could hide a truncation or type mismatch if the constant ever changed. The timeout should be passed as-is, so the compiler checks its type, with read behaviour unchanged.

In each of the three receive paths, the code creates a CancellationTokenSource from `(int)kReadTimeout`. It registers a callback that calls `_connection_client.Disconnect()`, so a blocked read waits at most kReadTimeout milliseconds, as the comment says. The `(int)` cast only makes sense if kReadTimeout is some other numeric type. I am not changing its declaration, and the constant is probably already an int holding milliseconds, so the cast does nothing except suggest a conversion is happening. Worse, if someone later widened the constant to a long, an explicit cast would quietly truncate it instead of failing to build.

I will drop the cast at all three sites and leave the rest as it is. I considered making the constant a TimeSpan, but that changes its declaration and any other users of it, which I don't need. I still need to confirm kReadTimeout's declared type. If it is anything that does not implicitly convert to int or TimeSpan, the plain call will not compile, and that is the point. Timeout behaviour stays the same, so a test only needs to confirm that a stalled read still disconnects after the timeout.